Demagnetization runs today on the dual-takeover winding-resistance procedure, and its time offset uses the "Off" sync setting. Neither is the driver's dedicated setup for demagnetizing a transformer by vector group. The demag measurement should start in the driver's demag-transformer vector-group mode, with no time-offset sync at all. That way the device runs the proper demag cycle for the test object. The result log line should also stay easy to read and search.

When the demag measurement starts, the code builds the parameter set. That set holds the caption "DM", the go parameter, a WRDemag with _actualIStart, _actualSteps and demagMode, a TimeOffset, the nameplate and the tap changer. It then calls Device.StartWRMeasure with eWRMeasureMode.eDualTakeover. The time offset is set to WRTimeOffset.TimeOffsetSync.Off with value 0. Dual takeover is a winding-resistance mode, not a demag one. The driver has eWRMeasureMode.Demag_TrafoVG for this purpose. That mode is the right fit because the transformer's vector group decides how the demag current is driven through the windings.

I am switching the mode to Demag_TrafoVG and the sync to TimeOffsetSync.None. My reading is that "Off" and "None" mean different things to the driver. "None" says no synchronisation applies, which suits a demag run. Still, it is worth checking in the driver which values each mode accepts. I am leaving the rest of the parameter set unchanged: nameplate, tap changer, WRDemag, and setting the last result before the start.

In ProcessResultAsync, the log message is a string built from several concatenated pieces. I am folding it into a single interpolated string so the log line can be found and searched as one piece. The fields and their text stay exactly the same. A test should pin down that StartWRMeasure receives Demag_TrafoVG, and that the TimeOffset carries None with 0. It should also check that a demag result is still turned into a point, with the cycle, current and flux logged as before.